Owned component collections can only be saved with their owner; they cannot be read again on demand. The save step also assumes each component holds the owner's key directly in a property named after the key. Some components instead hold a reference to the owning component, and writing the key into that property fails. Beyond that, there is no way to list stored components of a class narrowed by a few field values, with a zero or empty value meaning "no filter". We need collections that support a fresh reload, that save correctly when linked by reference, and that list filtered components, so screens can refresh and show related lists.

ComponentCollection holds the components of one class that belong to an owner. It loads them from the store on first use. Its Save walks m_items and, for each one, looks up the property named m_ownerKeyName and writes m_ownerKey() into it before calling item.Save(). Reset clears m_items and m_removed, so the next access reads again. Nothing outside the class has a uniform way to ask either this collection or any other list to read itself again.

The assumption in Save is the real problem. When a component's property of that name is a reference to the owning BusinessComponent, SetValue with a raw key either throws or replaces the reference. So I read the property first. If it holds a BusinessComponent, I set the key on that referenced object through ComponentStore.KeyProperty(reference.GetType()). If it does not, I keep today's direct assignment. If the reference is null, the code still falls back to assigning the key, which fits a plain key property. For a reference-typed property it probably still needs a look.

For reloading I introduce a small interface with one Load method, returning Result. For ComponentCollection, Load is Reset followed by a Count check, and it reports NoDataFound when the collection is empty. That means the read happens lazily through Count, which is what the existing first-use path already does. I leave the existing load path alone.

The filtered list is a separate abstract class rather than an extension of ComponentCollection, because it has no owner and no saving. A subclass names the moniker through ItemMoniker and declares public properties as filters. Load fetches every stored item of the type found via ComponentFactory.FindType, using ComponentStore.Find. It then considers only the properties declared on the subclass itself (DeclaredOnly), so Count and the indexer do not become filters. A filter whose text is empty or "0" is skipped. Any other filter removes items whose same-named value, or the key of that value if it is a referenced component, does not compare equal as text through Converter.ToText. Comparing as text keeps numeric and string filters uniform, but it is exact equality, not a pattern match. This mirrors how the search applet fetches everything with Find and narrows in memory, though the search matches its text fields with Like rather than exact equality.

Tests should pin down several things. Saving a collection whose items hold a reference should set the key on the referenced owner and should not overwrite the reference. Saving items with a plain key property should still write the key. Load on ComponentCollection should pick up rows stored since the first read and return NoDataFound when none exist. For the filter collection, a zero or empty filter should keep all rows. A filter on a referenced component should match by that component's key. Inherited public properties of an intermediate base should not act as filters.